Two test classes each carry their own private copy of the same small helper. It turns a DNA sequence into the RNA form that the pipeline writes, with T replaced by U. The two copies could drift apart, and every new test class would need a third. The T→U conversion should live in one place that all tests use. Test behaviour must stay exactly the same.

This test class has a private static U(string) that does seq.Replace('T', 'U'). The Shorten_premiRNA test uses it to build the expected sequences in miRNA_FindResult.txt. Another test class holds an identical copy. That class uses it in its Record regex builder and in the checks on the combine result and the AGO-enriched output. The shared TestData helper class already holds cross-cutting utilities such as ReverseComplement and RunExe, so it is the natural home. I'll make U a public static method there and delete both private copies.

I could instead have one test class reach into the other. That would couple unrelated fixtures, so a neutral shared helper is cleaner. It is tempting to rename it to something longer while moving it, but keeping the name U keeps the call sites short inside those dense expected-string literals. Each call site becomes TestData.U. A using static directive would also work, but qualifying the calls keeps the origin obvious. The body stays exactly the same, so the expected strings and regexes come out byte for byte as before. No new test is needed. The existing assertions should pass unchanged, and that is the check that the refactor kept behaviour. I should still search the test project for any other unqualified U calls that would stop compiling.